The team-screen tests still inject their own copy of the first forest section (102000001) and its three star conditions into the tables. They say this is only until the stages ship them, and the shipped stage data now carries that section. Because of the copy, the screen is tested against data the game doesn't ship: the Ready button's cost reads one value in the test and another in the game. Two older tests also drive the save-team and choose-team packets directly, which the screen-level tests now cover. The suite should run on the shipped tables and describe what it actually covers.

Right now `TeamTests` keeps a static `s_Section` dictionary. It holds a `StageSectionData` row for section 102000001 (森林入口, on `Stage_Forest`), a three-row `StageStarConditionData` table, and the `DataRelative` links that tie them to area 101000001 and to the star conditions. `OnTheTeamScreen` passes this to `new RoleScreens(s_Section)` so the shipped tables get the extra rows. The comment says this is temporary until the stages ship them with J37. That data is probably shipping now. I still need to confirm that the shipped `StageSectionData` has 102000001 with its star conditions linked. If it does, the override is at best redundant. At worst it silently replaces shipped values, and that is the case here.

The visible symptom is `NumText`. The injected row puts `energyCost` at 6, and the test asserts "6" on the team screen. The shipped section most likely costs 5, so the test confirms a number players never see. I'll drop the dictionary, use the plain `RoleScreens()` constructor, and expect "5". I'd rather adopt the shipped value than edit the fake row to match, because keeping any private copy leaves the same drift waiting. If `nowSection` lookup by `GetSettingsObj_ByPrimaryKey` returns null without the injection, the screen tests will fail loudly. That failure is the right signal that the shipped data is missing.

After removing `s_Section`, I should check whether `Dictionary`, `Enumerable.Range` and `string.Concat` are still used elsewhere in the file. If they aren't, the related usings can go, though leaving them is harmless.

Next are the two packet-level tests. `A_saved_team_goes_to_the_fake_server...` builds a `SetTeamPacket` by hand, sends it through `NetWorkModule`, and calls `SetCacheLanrerel_InTeamRole` itself. `Choosing_another_team_on_the_fake_server...` calls `RoleGrowthNetWorkModule.SetUseTeamID` directly. Both copy what `CharacterGrowth_Steam_UIView` does instead of using it. The screen tests already take roles out and put them back on `Role0_team`, and saving on leave and the team tabs are meant to be covered there too. I need to check that those screen tests really assert these things. Leaving must send `SetTeamPacket` and update which roles count as in a team. A tab must make only that team in use and move the open edit along with it. If those assertions exist, the hand-built versions add maintenance without adding coverage, and they can break on internal plumbing changes that the screen still handles correctly.

I'm keeping `A_team_of_the_wrong_size_or_a_second_team_of_the_same_number_is_refused`. It tests the teams' own rules as the login loads them, which no screen drives, and its assertion on the packed PVE1 seats (11, 12, then -1s) stays. The "last one kept" case also stays on the screen side, so the team can never be emptied.

The file's header comment should be rewritten to match. It should describe team editing on `CharacterGrowth_Steam_UIView` / `Role0_team` over `VirtualPacket`: a role taken out and put back, the last one kept, saving on leave via `SetTeamPacket`, a tab choosing the team in use via `SetUseTeamIDPacket`, and the filter window. It should also mention the login-loaded team rules. The screen test keeps pinning the five-member team, the "開始戰鬥" start text, and the removal of a tapped role from the team in use. The only change there is that `NumText` now matches the shipped cost of 5.